The UI views still import a Constants namespace plus a separate UI constants namespace and some services namespaces. These no longer match where the shared constants live, so the files don't compile cleanly. Views should pick up the shared constants from the single Logic.Common location and carry no stale or redundant imports.

This view file imports DraroDex.Plugins.Logic.Common.Constants as a namespace. It also imports DraroDex.Plugins.Logic.Common.Services and DraroDex.Plugins.UI.Common.Common.Constant. The shared constants are now reached through DraroDex.Plugins.Logic.Common.Constants as a type, the same form the sibling views are moving to. So the namespace-style using no longer resolves the members the view relies on. I'm switching it to a using static. Once that static import is in place, the UI Constant namespace import looks redundant, and the Services import seems unused here, so I'm dropping both.

The other views get the same using static. Some of them also need aliases such as Utilities or CallBack where names could become ambiguous. I'll still check that no identifier in this file collides once the constants' members are imported directly. The build is the real test: every constant reference in the view, for example SystemType values, should resolve with no ambiguity errors.